Clicking inside a date/time editor today does not make the field under the caret the current field. Only the Ctrl+Tab key combination does that. A plain click into an unedited value, such as the minutes of "hh:mm tt", should select that field, so mouse users can edit fields directly.

HandleSelection currently does its work only when DateTimeHandler.GetVirtualKeyStates reports both Control and Tab as down. Inside that branch it returns early if DisplayText differs from MaskText. So an ordinary click, with no keys held, never reaches the field-lookup code, and the selection is left where the click put it. The key-state gate is the cause. I will drop it and make DisplayText == MaskText the only guard. That keeps the rule that nothing is reselected once the text has been edited since it was last built, and it avoids fighting the user's typing. Keeping the key check and adding a separate mouse path would duplicate the field lookup for no benefit.

The existing branch for a selection spanning the whole text, where SelectedText.Length equals DisplayText.Length, stays as it is.

The new test should use "hh:mm tt" with an empty SelectedText and SelectionStart 4, which falls inside the minutes, and then call HandleSelection. It should assert that exactly one PropertyChanged fires, carrying SelectionStart 3 and SelectionEnd 2. The 2 is probably a length rather than an end index; that needs a look.

Callers that relied on the Ctrl+Tab condition also need checking.